In the adjutant item fusion screen, each time the setup runs it adds a fresh set of fusion slot objects under each slot place and leaves the old ones there. The screen should build these slots once and reuse them on later calls, as it already does for the equipment item.

Right now the setup method loops over `slotPlace`, skips null entries, and for every valid entry calls `NGUITools.AddChild` with `adjutantItemSlotPrefab`. It then overwrites `slotArray[i]` with the new component. The existing comment says outright that new slot objects are added on every call and the old ones are never removed. So repeated opens stack duplicate slot GameObjects under each place. The old instances stay visible but are no longer referenced from `slotArray`. The equipment item is already created only once, so the slots should follow the same pattern.

The smallest fix is to instantiate only when `slotArray[i]` is null, and then always run `Init(null, i)` so a reused slot is reset. I'm not destroying the children and recreating them each time, because that churns objects and needs no extra bookkeeping to avoid. I should probably check that `slotArray` is allocated once and not re-created per call, or the null guard is pointless. A test should call the setup twice and assert that each slot place still has exactly one slot child and that `slotArray` holds the same instances.